Indicator registration code builds its parameter lists by calling the factory helpers with long named-argument spellings and ad-hoc tweaks. The common cases should be expressible through short, intent-revealing factory calls. Registration, including the Chaikin A/D study, should stay readable and consistent with the other studies. Behaviour must not change.

Today the Chaikin A/D registration adds its extra moving-average parameter by calling CreateAddictionalMovingAverage with only the named argument hiddenProperties set to HiddenProperties.Shift. Every other optional argument keeps its default. The factory is gaining a small overload that takes just the hidden-properties value, under the parameter name parameterType, and forwards it as hiddenProperties. So the Chaikin call should target that overload explicitly by using parameterType: in place of hiddenProperties:. With the old named argument the call would still bind to the long overload, which probably works but keeps this study on the long signature while neighbouring studies move to the short forms.

The result should be identical. The overload only forwards hiddenProperties, so visibleByDefault stays true and markColor stays null. That means no colour override and no forced None default. A test should check that the registered Chaikin parameter list still holds an AdditionalMovingAverage parameter whose default type is None, with the Shift dependent hidden and the default line config intact.